In a jigsaw activity, users cannot really assemble the puzzle. The palette shows only the ordinary selector, so there is no way to pick up a piece together with the pieces already joined to it. Dragging a piece also ignores its sockets: it only snaps if the mouse point itself lands on a target, so a piece dropped near its proper place does not click into position and join its neighbour. In a jigsaw, the palette should offer the jigsaw selector as well. Dragging a piece near its matching socket should snap it into place and join it, and joined pieces should then move together.

Today the palette builds its tool list from the plain Selector followed by the current folder's shapes, whatever the activity. JigsawSelector exists as a shape type, and ExpandSelectionWhenSingleSelected already knows how to expand a selection to the pieces joined to the one clicked, but the user cannot reach that selector. In the view, snapping during a move uses the offset between the snapped drag start and the snapped current position. FindTarget only ever builds a socket from the mouse point itself. The sockets a piece reports through GetPointsWhichSnapWhenMoving are never looked at while dragging, so two pieces only meet if the user places them exactly.

For the palette, I will offer JigsawSelector next to Selector only when the current activity is the jigsaw, so other activities look the same as before. For the move, I will change FindTarget to take a UserSocket rather than a point, and the click path will wrap the point with UserSocket.CreateForPoint. Then, in ContinueMove, when shape snapping is on and a moving shape has snapping sockets, a new helper will work from the exact offset. It shifts each socket by the step not yet applied (each socket's Centre is moved by the offset minus m_MoveApplied), looks up a target for it, and keeps the nearest one as the page's active target. If there is a target, it adds the vector from the source socket to the target position. I prefer this to snapping the mouse position, because the piece should snap by its socket, not by wherever it was grabbed. I need to check whether GetPointsWhichSnapWhenMoving returns fresh sockets each call; if it does, shifting Centre by the unapplied step correctly predicts where each socket will end up. If no socket is close enough, the unsnapped exact offset is used.

The old test skipped the user path entirely. It moved pieces with ApplyTransformation and called UpdateIntersectionsWith by hand. The test should now drive the editor the way a user does. First, it checks that JigsawSelector appears in ToolsShown and switches to it. Next, it drags the first piece towards the vector that would put its socket on the single matching target, deliberately off by one unit, in several mouse moves. The piece should snap anyway and be joined to the target shape. Then it drags the partner 20 units down and checks that the partner moved by roughly that much. The first piece must move by the same amount in both directions, so the join carries it along. Finally, it restores the ordinary Selector so later tests are not affected.